The calculator page tests only work for a page that includes calculadora.js plus a single inline script. A page that loads its scripts differently, in another order, or with several blocks fails or runs the wrong code. The tests should run whatever scripts the page actually declares, in order.

Right now `Load` in `CalculatorTests` reads the HTML file and asserts that it contains exactly `<script src="calculadora.js"></script>`. It then grabs one inline block with a greedy `<script>(.*)</script>` match and runs calculadora.js followed by that block. This ties the test to one fixed layout. If a page has a second inline script, the greedy match swallows everything between the first opening tag and the last closing tag, external tags included. Any other external file is never loaded, and the order is assumed rather than read from the page.

My plan is to walk every script tag in document order with a lazy match. External ones load from the same `HtmlFiles` folder; inline ones run their body. Everything runs on one shared `Engine`, so definitions from earlier scripts are visible to later ones, just as in the browser. The hardcoded `Assert.Contains` goes away because the page now decides what gets loaded. The regex only handles a bare `<script>` or one with exactly ` src="..."`; tags with other attributes would be skipped, which is probably acceptable for these fixture pages. Existing `Result` tests should keep passing against the current pages.